When "Current value" is compared against the device, two view models each carry their own copy of the step that pushes the freshly uploaded values into the compare rows. That makes the step impossible to test on its own and leaves room for the copies to drift apart. One shared, testable behaviour is wanted.

Right now, in both the parameter list view model and the EtherCAT communication view model, after the DeviceUpload progress dialog closes, a foreach walks the rows. For each row it looks up the compare row with the same Address in _compareResult and skips the row if there is none. It then re-renders ShowValue through ShowValueConvert(false) and writes that value into CompareValue1 or CompareValue2, depending on IsObject1Checked and IsObject2Checked. The two loops are the same apart from the collection, DataList or EtherCatParams.

I'll move this into a static helper in UIUtility. It takes an IEnumerable<Variable>, the compare list and the two flags, so both callers and a test can use it without a view model or a dialog. Then each caller shrinks to a single line before CompareCompleted runs. A test should check that only the checked side takes the uploaded value ("290.0") while the other side keeps "310.0". It should also confirm that rows with no compare entry are simply skipped.